The order detail action assembles its button HTML from eight locals named Button_1 through Button_8. In the branches that append buttons to ViewData["ShowButton"], those numbers reveal nothing, so anyone checking which button appears for which order state or payment condition has to scroll back to the declarations and match indexes. The sibling resource controller has the same problem with strBtn through strBtn5. I want each button variable named after what the button does. The rendered pages, the markup and the conditions must stay exactly as they are.

The method builds eight HTML input strings up front. They cover the group notice and bill download, payment confirmation, processing complete, the out-group notice, the balance bill, printing the refund bill, downloading the itinerary, and cancel complete. It then appends some of them to ViewData["ShowButton"] based on openStatus, omodel.IsSum, the received sum from collectionList, FrontMoney, TotalAccounts and TotalPaid. For openStatus 404, for example, Button_3 is added when IsSum is 1 and sum is at least TotalAccounts. Button_4 is always added in that branch, and Button_5 only when TotalPaid is below TotalAccounts. For 206, Button_6 and Button_8 are added together. Button_7 is appended last in every case.

The problem is readability, not behavior. Branches like "+= Button_3" or "+= Button_2" say nothing about intent. The deposit-group logic already has nested conditions that are hard to follow, and numbered variables make every review of it a lookup exercise. The resource controller's ShowButton has the same habit with strBtn..strBtn5, so I want both places to follow one convention.

I'll rename the locals and leave everything else alone. Each name comes from the button's label and purpose: btnGroupBill, btnReceive, btnComplete, btnOutGroupNotice, btnBalanceBill, btnRefundBill, btnTrip, btnCancelComplete. In the other controller the names become btnResourceExist, btnResourceNotExist, btnCancelClear, btnApprove and btnReject. I considered something more structural, such as a helper that generates input tags from a label and URL, or a dictionary keyed by action. Either would shorten the declarations, but it would also re-generate the markup and could change quoting, spacing or attribute order, which the views may depend on. A pure rename keeps every string byte-for-byte identical and is easy to review. ProductSum in the resource controller already describes itself well enough, so it stays as it is.

The one naming decision that needs care is what a name should follow. The label and the URL don't always tell the same story. The cancel-complete button navigates to PrintRefundBill, and some buttons point under B2BSubPage while others point under B2CSubPage. I'm naming by the label the user sees, because that is what someone reading the branching logic is trying to match against the screen. Whether those routes are the intended targets is a separate question that still needs a look. It shouldn't be mixed into a rename.

Nothing outside the methods should be affected. These are local variables, so the compiler will catch any reference I miss. The ViewData keys "ShowButton" and "ShowBtn" stay the same, which means the views that read them need no change. I also must not reorder the appends: the concatenation order is the order the buttons appear on the page, and btnTrip has to stay last.

To pin this down, a test should capture ViewData["ShowButton"] for representative orders and check that the output matches what the current code produces. The cases to cover are a 404 full-payment order with sum at or above TotalAccounts, a 404 deposit order where TotalPaid is below TotalAccounts (so the balance bill appears), and a 206 order (refund bill plus cancel complete, then the itinerary). The resource controller needs a similar check that ProcessingOrders state still yields the exist and not-exist buttons concatenated in that order.